When the pre-payment check for a bill payment throws, the exception is swallowed and the check reports success, so the payment goes ahead as if the check had passed. The user should instead see an error dialog and the payment should stop. Afterwards the pay button should be usable again so they can retry.

In PreBillPayment, the catch block only clears IsBusy when it is set and then falls through. The doc comment says an exception still returns true. That means a failed check is treated as permission to pay, which is the wrong default. I want the catch to show the exception through ErrorUtils.ShowErrorDialog on Application.Current.MainPage, as the calling method's own catch already does, and then return false. I will update the summary to match.

Returning false now creates a new path in the calling method. That method probably disables ButtonEnable before awaiting the check and only restores it on some branches inside the successful-result block. So I need an else branch that sets ButtonEnable back to true when the result is false. Without it, the button stays dead after the error dialog closes. The caller's catch also needs ButtonEnable = true next to IsBusy = false. A test should check that an exception thrown inside the check shows a dialog, returns false, does not start the payment, and leaves ButtonEnable true with IsBusy false.